When I've joined a collective project, a teammate's writes don't show up on my shared board unless I do something first. The board only refreshes in response to my own actions, so a task a teammate creates or claims stays invisible until then. The shared board should pick up teammates' changes on its own while the project is open, with no user action.

Right now a board read happens only when something asks for one: after a sync tick finishes, the loop honours a queued `_syncRequested`, and `TickAgainIfAWriteAsked` re-reads when a write asked for it. Nothing schedules the next tick once the loop goes idle, so a teammate's write never reaches this presenter until the user acts. I want the loop to re-arm itself each time a tick completes. A one-shot timer from `Time.CreateTimer`, re-created at the end of every tick, is simpler than a periodic timer. It can't overlap a running tick, and it picks up a changed cadence on each round. The interval comes from the sync projection's `Cadence.TickInterval` when there is one, else a conservative 30-second default. The callback posts to the presenter's context and rechecks `ShowsSharedReads` there, since the project may have closed in between. Whether that read actually hits the board stays the poller's decision.

When arming, I skip the timer if `_boardDisposed` is set or shared reads are off. Dispose also has to dispose `_syncTick`. I'll request a read right after the sync state arrives, so the first board doesn't wait a full interval. A test should show a teammate's create appearing on the joined shell's backlog with no action.